Print commands on other screens (chargeback, work order history, receipts, expense models, per-job outside work, tasks) use report definitions shared from the reports class. Today these definitions are set up from field initializers spread over several parts of that class. Their order is not guaranteed, so a report can be built from columns that are not yet set, or be missing when a screen asks for it. These shared reports should be built once, in a fixed and dependable order. Reports that don't group should carry no grouping setting at all.

The reports class is partial, and each part probably declares its shared report Tbls and the shared chargeback detail columns as static fields with initializers. C# does not define the order in which static field initializers run across the parts of a partial class. So the chargeback form report, which relies on the chargeback detail column set, may be built while that column set is still null. Other screens only name these Tbls through their print commands, so the fault shows up far from its cause.

I plan to give the class one static constructor in this part. It first builds the chargeback detail columns from the ChargebackLineID path: category code/description, the accounting transaction columns, and the comment. It then builds the chargeback form report, the work order history summary, the receipt report, and the expense model, outside work and task report Tbls. TIWorkOrder already sets up its Tbls the same way. I could make each one a lazy property instead, but that touches every caller for no real gain. The explicit order is the whole point. The matching fields in the other parts have to lose their initializers so that each is assigned in one place only.

While I'm here, the work order summary base always adds a grouping attribute, even when it is passed null because the report is not the maintenance history. I'll make the grouping conditional, the same way the filter next to it already is, so that other reports get no grouping entry at all. A test should read each shared Tbl in a fresh process and check that none is null. It should check that the chargeback report includes the detail columns, that work order history has no grouping, and that maintenance history still groups by unit.